The work-injury bill form no longer builds, so the payroll module cannot be compiled or shipped. Its calls to the shared bill-checking and bill-data routines pass their result and message arguments in a way that the routines' current signatures do not accept. The form also calls two routines of its own that do not exist: one that shows a loaded bill on screen and one that prepares the print report. The form should compile, browse, edit, check, close, void and print work-injury bills the same way the sibling payroll forms do.

Right now every action on this form goes through a shared routine. The period check is Fun_AllowYearPeriod_Pay, and there are the Fun_Allow* permission checks and the bill methods such as ShowBill, DeleteBill, CheckBill, CloseBill, Cancelltion, AddBill, ModifyBill and the GetFirst/Prev/Next/Last navigation calls. All of them are called with out arguments, either a local string or the shared ClsPub.sExeReturnInfo. The sibling forms in the module are moving the same calls to ref. That suggests the shared routines take these parameters by reference now, and this form is the one still out of step. Several handlers also declare iHYear and iHPeriod inline as out int, and a ref argument cannot be declared that way.

I can think of two fixes. One is to turn the shared routines back to out parameters. The other is to bring this form in line. Going back to out would undo a convention the other forms already follow, and it would touch every caller in the project. So I keep the routines as they are and change this form's call sites to ref. Passing by ref needs each variable to be definitely assigned before the call. Every sError, iHYear and iHPeriod therefore gets an initial value of "" or 0. In the check, uncheck, close, cancel-close, void and restore handlers, the inline declarations become a plain int iHYear = 0, iHPeriod = 0 declared before the call. sResult is already initialised to "". ClsPub.sExeReturnInfo is a static field, so passing it by ref works with no other change. It stays shared state, and whichever call runs last still overwrites it.

The form calls Sub_ShowBill after navigation, check and close actions, and it calls Sub_SetReport before printing. Neither one is defined here. Sub_ShowBill should reload BillOld from storage by HInterID, passing ClsPub.sExeReturnInfo by ref. If that load fails, it shows that message and stops. Otherwise it clears the form and looks up the employee through DAL.ClsGy_Employee_View. When the lookup finds a match, it puts HName in txtHEmpID and HItemID in the Tag. Then it copies the header fields (bill number, date, remark and the maker, checker, close, delete and updater names and dates) into their text boxes. It fills grdMain from DetailColl one row at a time, recomputes the sum grid and refreshes the button state with Sub_OperStatus. Sub_SetReport creates a new GridppReport, loads the template path it is given, and wires BeforePostRecord and FetchRecord to the existing ReportBeforePostRecord and ReportFetchRecordByDataTable handlers.

The grid fill has one edge case. A row is added only when the index reaches RowCount - 1, so the trailing new-entry row is kept spare and a bill with many lines grows the grid as needed. If the employee lookup finds nothing, txtHEmpID stays as Sub_ClearBill left it, which is probably blank. Because sError now starts as "", a period check that fails without filling in a reason shows an empty message.

The other payroll forms get the same call-site conversion. Any remaining callers of these shared routines elsewhere in the project still need a look so the build comes out clean.

A test should confirm that the project builds. It should also check that first, previous, next and last navigation each display a bill with its employee name and detail rows. Editing, deleting, checking or voiding a bill dated in a period the pay check rejects must show that check's message and change nothing. Printing should load the template and fill it through the fetch handler.